Several test classes (mini-game, battle and event tests) each keep their own copy of the code that enters a level's battle, along with small helpers for reading the gold and checking whether an object is active. The copies have drifted apart. One derives the Random seed from the level, one always restarts the game and can only enter level 1, and one takes a seed argument. The mini-game tests should use a single shared way of entering a battle and the shared helpers. Each test must keep the same level, gold, tutorial state and seed it has today, so its results do not change.

Today the mini-game tests define a private `Battle(int level = 1)`. If the player has not started, it starts the game. It then turns the tutorial off, selects `level - 1`, sets gold to 500, seeds `UnityEngine.Random` with the level itself, loads scene 3 and waits one second. The class also keeps its own static `Gold`, `Tank` and `Active` helpers, and `Active` goes through `GameObject.Find`. The battle and event test classes carry close variants of the same code. The battle one always calls `game.Start()` and never sets the level. The event one takes a level, gold and seed. Every class that needs a battle repeats these few lines, and each copy brings its own defaults.

Once `Game` has one `Battle(level, tutorial, gold, seed)` plus static `Gold` and `Active`, the local copies here can go. `using static Game;` keeps `Gold` and `Active("...")` readable at the call sites without a prefix. I prefer a method on `Game` to a shared base class for the tests. The fixture already owns `Start`, `Do` and `ClickAt`, so entering a battle belongs beside those. Returning the level's `InsectsLocus` also lets later tests reach the spawner without searching for it.

The easy detail to miss is the seed. The old helper here used `seed = level`, while the shared one defaults to 1. The level-1 calls keep seed 1, so they behave as before. The level-5 chain-lightning test needs to say `seed: 5` explicitly, or its spawn positions and the chance of a chain would change under it. The order of the profile assignments differs from the old helper, but all of them still happen before `Engine.LoadScene(3)`, so that should not matter.

The shared `Active` uses `Engine.FindAny`, which by its comment prefers an active object of that name before falling back to any. That is slightly different from `GameObject.Find`. The assertions that check for clones such as `boxBugDouble(Clone)` should still hold, but they need a look if an inactive copy of the same name can exist. `Tank` leaves this class with the other helpers. It is probably unused in the mini-game tests, but I need to confirm that no test here reads `Tank`; if one does, the helper has to stay local or move to `Game`. The `Text`, `Insects` and `Shoot` helpers stay in this class because they are specific to it. The blank line left after the removed helpers is harmless.

The existing tests are the check here. The roulette, gold-box, special-insect, double-launch, scale and level-5 chain-lightning tests should all pass unchanged in behaviour. In the loop that calls `game.Battle()` for scales 24 and 40, the second call must not restart the player, because the shared method only starts when `Player` is null. Running the battle and event test classes alongside these confirms that their call sites, now also going through the shared method, keep their levels, tutorial flags and gold values.